The JobTests for the level-up, bonus, rare-block and away-earnings panels each repeat the same steps: read the "$ N" amount label, click the collect button, and check the money went up by that amount within a small margin for falling blocks. I want that check written once so the four tests stay consistent and short.

Right now each of the four tests takes gm.CurrentMoney, parses the panel's amount label with Substring(2) to drop the "$ " prefix, clicks the collect button, and asserts with Assert.InRange that the new balance lies between money + amount and money + amount + 20. The 20 is slack for blocks that pay out while the click runs. Four copies of this can drift apart, with a different margin or a forgotten prefix strip.

I'll move it into a static helper in Play, next to Label, Click and Blocks. It takes the GM, the label name and the button name. It returns the parsed amount because the away test also asserts that the amount is exactly 100UL / 2. That test can then wrap the call in Assert.Equal and does not need a separate local. The helper does not compare the amount with any expected value, so any extra checks remain in the caller. The other three tests just call it in place of their three lines and keep their panel and label assertions around it.